The attribute computation files for the pressure calibration table entries each use a different vocabulary for the same two outcomes. One file writes a "reserved access" versus "current access" handling and clears a "communication" flag. Others say "off" versus "rw" with a dirty bit, "fromStore" versus "local" with a hasChanged flag, or "disabled" versus "enabled". They all mean "this entry is read-only now" or "this entry is editable", followed by "the pending change is settled". The naming should be one clear, shared set across all of these files, so readers and callers no longer have to translate between them. Imports that nothing uses should go.

Each method in this file computes the handling of one table entry. It reads DATASETSTATE, WRITE_LOCK, STATUS_LOCKING, OPERATING_MODE, LINEARISATION_TABLE_MODE and DOWNLOAD_ACTIVE through m_DeviceInteraction.DevParameterGetValue. If the combined condition holds, it stores eHandling.eVisibleAreaReservedAccess into the CAttrValueHandling; otherwise it stores eVisibleAreaCurrentAccess. It then clears tAttributeFlags.eCommunicationFlag with AttributeDelFlags and calls AttributeInformObservers. The same block repeats for every entry. The sibling files make the same two-way handling decision with different member names: Handling_off/Handling_rw with DIRTYBIT, fromStore/local with hasChanged, and eAttrDisabled/eAttrEnabled.

The behaviour is not the problem. The vocabulary is. The names describe different concepts, such as a visible area, a store, or a communication flag, when every use means a binary access state and a "value changed, now settled" marker. Someone reading one file cannot tell that eVisibleAreaReservedAccess and Handling_off are meant to be the same thing. A change to the rule then becomes guesswork across files. I want every file to speak in READ_ONLY and READ_WRITE for handling and FLAG_CHANGED for the flag. The true branch, which includes an active download, maps to READ_ONLY, and the else branch maps to READ_WRITE.

I could keep the old names and add aliases, or leave each file alone and document the mapping. Aliases would keep the confusion alive, and the enum would still carry several spellings per value. A straight rename of every use in these computation files is simpler, and it makes the files read alike. The one-line edits are mechanical, so I keep each statement in place and change only the member it names. The condition, the branch structure, the order of write, flag clear and notification, and the precedence of && over || all stay exactly as they are. The existing comments about ordering and exception behaviour remain accurate. The comment that mentions "reserved or current access" still refers to the old wording, and it probably deserves a later touch-up.

Some edge cases matter. If the enum in Types still defines the old members alongside the new ones, nothing breaks at compile time. However, every other file that assigns or compares handling values needs a look, so that no code path keeps writing an old member that observers would compare against READ_ONLY. The numeric values behind the old and new names need checking too. Anything persisted or compared by value has to keep meaning the same thing. I also drop the Logger, CWBaseDefinitions, EvaluatedValues and DeviceDriverAccess imports here. They are probably unused, and the build will confirm that.

Beyond this file, the other computation files are edited the same way, and their unused imports are dropped too. The Types definitions of eHandling and tAttributeFlags probably need the new members, or a rename, and that still needs checking against all consumers outside attribute computation.

A test should pin down the mapping. With DOWNLOAD_ACTIVE equal to 1, the handling is READ_ONLY regardless of the other parameters. With DATASETSTATE 0, STATUS_LOCKING 3 or 4, OPERATING_MODE 1 and LINEARISATION_TABLE_MODE 2, it is READ_ONLY. When those conditions are broken and no download is active, it is READ_WRITE. In every case FLAG_CHANGED is cleared before observers are informed, and observers are informed exactly once per call.